When the configured computer name or admin password contains a double quote or a trailing backslash, the rename and password commands receive a broken or truncated value. Each value should reach wmic and net exactly as configured, whatever characters it contains, so the machine gets the intended name and password.

Right now changeComputerName and changeAdminPassword pass the value to runTool wrapped in a bare pair of double quotes. On Windows the command line is re-split by the tool's argument parser. An embedded quote ends the argument early. Backslashes just before a quote, or at the end of the value, get folded or escape the closing quote. A password like a"b or one ending in \ therefore arrives mangled.

I'll add one private helper, quote, and route both call sites through it. It doubles any run of backslashes that comes before a quote and escapes that quote. It also doubles a trailing backslash run, then wraps the result in quotes. That follows the standard convention for building argv, and it is easier to check than escaping ad hoc at each call site. The user name and Environment.MachineName stay as they are for now. Tests should pin plain values, an embedded quote, backslash-quote pairs and a trailing backslash.